The no-hit hint layout in MainForm is full of bare pixel numbers: 240 for the minimum width, 12 for padding, 20 for the close button, 8 for gaps, plus a literal "・" bullet glued onto each hint line. The same values repeat across size, bounds and position calculations, so changing the padding or button size means finding every occurrence and hoping none is missed. I'd like these layout values and the bullet to be named once and used consistently, with no visible change to how the hint looks or behaves.

Right now the hint layout routine computes everything from literals. The width is clamped between UiLayout.Px(240) and the smaller of UiLayout.Px(HintMaxWidth) and the available area. The text width subtracts UiLayout.Px(12) on both sides. The title width also subtracts the 20 px close button and an 8 px gap. The body top and total height stack 12 px padding, the title, an 8 px gap, the body and another 12 px padding. The title, body and close button bounds repeat the same 12 and 20. HintMargin and HintMaxWidth are already named, so the file already has this convention, and the rest of the method simply isn't following it.

The cause is plain drift. The number 12 appears many times and means padding every time. The number 8 appears twice but means two different things: the gap between the title and the close button, and the gap between the title and the body. 20 is both the width and the height of the close button. If I leave these as literals, someone changing the padding could update the body bounds and miss the close button's X position, and the button would then overlap the text. Naming them ties each use to its meaning.

I'll add HintMinWidth, HintPadding, HintCloseSize, HintCloseGap and HintRowGap next to HintMargin and HintMaxWidth, and a HintBullet string for the "・" prefix. I'm giving the two 8 px gaps separate names because they are separate design choices that only happen to be equal today. One shared "gap" constant would re-couple them. Each constant holds the logical value, and UiLayout.Px is still applied at every call site, not baked into the constant. That matches how HintMargin and HintMaxWidth are used and keeps DPI scaling evaluated at layout time. Pre-scaled static values would go stale if the scale changes.

The edge cases should behave exactly as before, since only the names change. The width can still exceed the area when it is narrow, and the left clamp still pins the hint to the left edge. The Math.Max(1, …) guards on textWidth and titleWidth stay as they are. The comments that mention "12 px", "20 px" and "8 px" still describe the values correctly. I should decide whether to reword them to point at the names, or keep the numbers so readers can see the sizes. Keeping the numbers risks them drifting later, so at least the stacking comment should stay consistent with the constants. Nothing else in the project should need to change. The new constants belong in this partial class, wherever HintMargin is declared, and I still need to find that file.

For tests, a check that pins the layout would be worth having. At a fixed scale and a given area, assert the hint size, the title and body bounds, and the close button's location, and confirm they match what the literal version produced. Also assert that each body line starts with the bullet. That way any accidental value change in a constant fails loudly.